The ValsaTra validation exception has no constructor, so its ValidationErrors can only be filled by reflection and its message says nothing about what failed. Callers need a normal way to raise it with the errors attached, and a message that lists them.

Right now ValsaTraValidationException declares ValidationErrors with a private setter and no constructor. Its own comment admits the property stays null unless reflection sets it. That blocks the new base API's validation check, which needs to turn each entry of a negative validation result into a ZlaValidationError and throw with all of them attached. I'm adding a constructor that takes the array and stores it. I considered leaving the message as the default and having callers read ValidationErrors. I'd rather pass a comma-joined string of each error's ToString() to the base Exception, so logs and stack traces show what failed without any extra handling.

If the array is null, the message falls back to an empty join and the property stays null. An empty array gives an empty message. KeduValidationException gets the identical treatment for its ZusValidationResultDto array. Tests should check that the property keeps the array as given, that the message joins the entries' ToString() output, and that passing null does not throw.